In the Challan form, copying the grid footer into ObjChallan breaks when the first charge's amount cell is empty. The exception ends the copy, so every later field keeps its old value. Charges 2 to 5 already treat an empty amount as zero. Charge 1 should behave the same way, here and in the sibling Challan, Invoice and Process forms.

The copy reads the Charge 1 amount from column 35 of the row at Rows.Count - 32. It calls Convert.ToDouble on Value.ToString() with no null check. A null cell therefore throws, and the rest of the footer copy is abandoned. Charges 2 to 5, the first total and taxes 1 to 3 are already guarded and fall back to 0. Charge 1 is the odd one out, and probably only because nobody added the guard. I'll use the same inline pattern here: a null Value gives 0, otherwise convert. I'm not adding a shared helper, so the line matches its neighbours.

The comment above this line says only the first total, charges 2 to 5 and taxes 1 to 3 fall back. It needs to say charges 1 to 5. The other Challan, Invoice and Process forms repeat this exact line, and some of them repeat the same comment, so they get the same fix and wording. The Charge 1 description and the later unguarded amounts still throw on null, which I'm leaving alone. A test should pin down that a null Charge 1 amount sets Charges01Amt to 0 and the copy carries on to the charge 2 fields.